The salary tests do not cover two checks that payroll staff rely on before paying out. One is the month-over-month check: it should flag an employee whose pay moved by more than the allowed percentage since last month, and log last month's and this month's amounts. The other is the per-department salary warning, which should stop a month whose pay falls outside the configured range and report which person and which item broke it. Without tests, either check can break unnoticed. I want tests that pin down both behaviours, including the exact warning message shown to users.

The test helper `User` inserts employees into System_Users with a department, post, status, bank details and work date, but no Business value. Salary warning settings are stored per SID, DepartmentID and BusinessID. So a warning for department 2 and business 1 probably would not match any seeded user, and a warning test could never trip. I'll add Business set to '1' in that one insert. Changing the shared helper, not adding a second user factory, keeps every fixture the same shape. I still need to check that no existing test depends on Business being empty.

For the month-over-month check, the fixture already has February pay for 甲 at 5% below January. I'll call `CheckSalary` for `_feb` on report R03 twice. With `@Percents` 3 it should return Code 1, because 5% is over the limit. With 10 it should return 0. That covers both sides of the threshold, not just one. Then I'll read the check log through `CompanyAccount.QuerySalaryCheckLog`. Both runs write a row, so I'll pick the one with UserCount=1 and use `QueryCheckLogList` to assert a single flagged entry with LastMoney 4000 and ThisMoney 3800. This also shows the log keeps the two amounts the right way round.

For the warning, I'll save a setting through `SalaryWarning.Save` for R03 with DepartmentID 2, BusinessID 1, WarningType 0 and range 3900-4100. February at 3800 is below the range, so `CheckSalaryWarning` should return -1 with the summary "\"报表甲\"的\"报表实发\"超出工资预警". Asserting the exact text matters because users see it. January at 4000 is inside the range and should return `ReturnCode.Success`. That proves the check compares against the range and does not simply fire whenever a setting exists.

The warning row is shared state. If it stays in HR_SalaryWarningSetting, other tests on R03 could fail in ways that depend on run order. So the assertions go in a try block, and a finally block deletes the rows for SalaryID 'R03'. `ReturnCode` lives in COSystemLib.Base, so the file needs that using directive. No production code changes with this.